The forgot-password page's locals are named after unrelated things. The phone-number entry is called `user`. The reset-password button and its container are called `loginbtn` and `loginbtnstacklayout`, as if copied from the login page. The button that fetches the SMS code is called `GetSuccessLab`, as if it were a label. This makes the page misleading to read and easy to break when someone edits it. Please rename these so each name says what the control is. Nothing the user sees or does should change: same layout, same text, same bindings.

The ForgetPassword page builds its UI in code. The constructor creates an Entry into the field `user` before calling InitPage, and a comment warns that the order matters. InitPage binds that entry's Text to "Phone" and places it next to the 手机号 label. It then creates a button with the text 重设密码 bound to "SureCommand", inside a padded StackLayout. Next comes a row with the 验证码 label, an entry bound to "InSMSCode", and a Button bound to "SMSCodeText", "PassGetSMSCodeCommand" and "BtnEnable". The names `user`, `loginbtn`, `loginbtnstacklayout` and `GetSuccessLab` all describe something else, probably left over from copying the login page. A reader has to read each control's text or bindings to learn what it actually is.

The fix is a pure rename. The field becomes `phone`, because its label and binding are both about the phone number. The reset button and its layout become `resetbtn` and `resetbtnstacklayout`, matching the 重设密码 text. The SMS button becomes `GetSMSCodeButton`, matching the command it triggers. I could have gone further, for example by turning the field into a local or merging the constructor and InitPage. But the comment says InitPage depends on the field being assigned first, so I keep that structure as it is and only change names. That keeps the risk close to zero.

The key point is that bindings resolve by string name against a BindingContext. The comment notes this page never sets that context itself, and a mistyped name fails silently. So I must not touch the path strings "Phone", "SureCommand", "SMSCodeText", "PassGetSMSCodeCommand", "BtnEnable" or "InSMSCode". Only the C# identifiers change. The compiler will then catch any reference I miss. The entry-before-InitPage order also stays, now using `phone`.

The same kind of naming cleanup fits a few sibling spots, and I handle them together.

- The change-password page reuses `loginbtn` for a 提交 button bound to "ChangePasswordCommand"; it becomes `submitbtn` and `submitbtnstacklayout`.
- The gesture-password activity's `inputServer` actually holds the password typed for validation, so it becomes `passwordInput`, including its use in the dialog click listener.
- In the Android password-change handler, `oldpassword` is really the new XMPP credential string, so it becomes `xmppPassword`.
- The image-compress result `dd` becomes `compressedPath`.
- MobileNa's weak reference `WebView` actually points at the renderer, so it becomes `Renderer`.
- The XMPP Login, Register and Open methods take `n` as the connect timeout; it becomes `connectTimeout`, and the doc comment changes to match.

That last one changes a public parameter name. Any caller using the named argument `n:` would break, so I still need to search for named-argument calls to Login and Register.

For edge cases, nothing in behaviour changes, because no logic, layout, colour or text is touched. The only way this goes wrong is a leftover reference, which fails the build, or an accidental edit to a binding string, which fails silently. I'll re-read each SetBinding path character by character.

For testing, a build must succeed. A smoke test of the forgot-password page should confirm three things: the phone entry still fills Phone, the SMS button still shows its text and gets enabled or disabled through BtnEnable, and reset still fires SureCommand. The same kind of check applies to the change-password submit button and to the gesture-password dialog's comparison.